Two local variables in the Win16 task code have names that say nothing about what they hold, which makes the code harder to follow. In the kernel services handler for KERNEL.#131, the cached 8-byte segment whose selector goes back in DX is called `selectorOwner`. In the task lifecycle's stack setup, the far return address being moved down a word is called `word`. I want these renamed so the names say what the values are. Behaviour must stay exactly the same: the same segment contents, the same stack writes and the same register results.

In the KERNEL.#131 case, the handler takes the first entry of `_owned`. If there is none, it allocates a selector and reserves list capacity. It then creates an 8-byte segment with the bytes 0, 0, 1, 0, 0, 0, 0, 0, maps it, and adds it to `_owned`. If an OutOfMemoryException occurs, it unmaps the selector only when that selector still maps to this exact segment, then disposes the segment. It returns the selector shifted into the high word. The local holding that segment is `selectorOwner`. The name describes the segment's relation to the selector, not what the segment is. The code treats it as the single reused block a caller gets a selector to, so I'll call it `environment`. That is my reading of its role, and the name says what it is rather than how it is mapped.

In the lifecycle setup, `word` holds a value read with ReadDword and written back with WriteDword. The name is wrong twice over: it is a double word, and it is the far return address. `returnAddress` matches the nearby comment about moving the far return address down one word and leaves the `returnSp` arithmetic easier to read.

Renaming in place beats restructuring, such as pulling the segment creation into a helper. The try/catch order matters and should not move. Capacity is reserved before CreateSegment so Add cannot fail after Map, and the cleanup depends on the local being null or assigned at each point. A pure rename keeps all of that as it is. I have to replace every use in that case together: the null checks, the assignment, the Map and Add calls, the ReferenceEquals check, the Dispose, and the final `.Selector` read. The `var entered` out variable inside the catch does not clash with the new name. Nothing outside the method refers to these locals, so no other code needs to change.

Tests should show that nothing changes. A first #131 call returns the new selector in the high word with the low word zero. A second call returns the same selector without allocating again. The out-of-memory path returns zero and does not leave the segment mapped. For the lifecycle, SP drops by 2, the dword at the new SP equals the original return address, and the word at the old SP plus 2 is zero.